Customer attachments are saved under their uploaded file name alone. If two customers each upload a file with the same name, such as acme-kyc.pdf, the second upload overwrites the first on disk. The first customer's attachment record then points to the other customer's document. Each upload should be stored under its own unique file path, so earlier files are never replaced. The stored attachment should still keep the original name that users see.

Right now the customer controller takes `Path.GetFileName(item.Attachment.FileName)` and uses it for two things. It builds the `fileRoute` saved on the attachment from it, and it builds the physical `path` passed to `FileStream` with `FileMode.Create`. Create truncates any file that already exists. So a second upload with the same name, from any customer, silently replaces the first file's contents, and both records resolve to one file. The current test only asserts the exact paths "/Files/Customer/acme-kyc.pdf" and "/Files/Customer/acme-gst.pdf", which is why this never showed up.

My plan is to give the file on disk a random GUID prefix, formatted "N" so it is 32 hex characters, joined to the original name with an underscore. I use that stored name for both `fileRoute` and `path`, and `fileName` stays the original. I prefer this to checking whether the file exists and adding a counter. A counter has a race between the check and the write, and it needs a loop. Adding the customer id to the path would also work, but it does not cover the same customer uploading the same name twice. Keeping the original name after the prefix keeps the path readable. The GetAttachment response still reports "acme-kyc.pdf" as the file name, which the test expects. I still need to check where that name is stored, and whether other folders or controllers write files the same way.

In the test, the exact-path assertion on the KYC path becomes a regex: `^/Files/Customer/[0-9a-f]{32}_acme-kyc.pdf$`. The GST check after update becomes a prefix and suffix match. Then I create a second customer that uploads a file also named acme-kyc.pdf but with different content. The test asserts that the first customer's file under wwwroot still reads "%PDF kyc".